When a player buys the paid 2x speed item or the beginner package, the game gets faster, but the buff icon does not appear. Players cannot see that the speed-up is active or how long it has left. The purchase should switch the speed buff on the way other buffs are shown.

After a real-money purchase, StoreInfo calls userData.userSaveData.AddSpeedTime directly. It adds 3600 for PaidSpeed2X and 1800 for BeginnerPackage. That extends the speed timer in the save data, but the buff display never hears about it. So the icon stays off even though the 2x speed is running. The buff system already has a path that both applies a buff and shows it: BuffManager.AddBuff with a buff type. Routing the purchase through AddBuff(eBuffMenuType.Speed, …) with the same durations puts the purchase on that same path.

I keep the durations unchanged. I still need to check that AddBuff for Speed really ends up extending the saved speed time, so nothing gets lost across sessions. I also need to check how it stacks with a speed buff that is already running. BuffManager is a destroyable singleton, so I should confirm it exists when a purchase completes. A test should buy each item and then assert two things: the speed buff icon is active, and the remaining time grows by the given amount.